In the Android adapter that builds rows for the polls form, the local variable holding the label for the fixed rows (positions below 9) is named as if it held the text of a previous question. It actually holds fixed field labels such as "Nombre", "Email" or "Teléfono". The name misleads anyone reading or editing the row-building code. It should say what the value is, with no change in behavior.

Inside the branch where position is below 9, the code declares a string named previousQuestionLabel. A switch on position sets it to fixed labels: "Nombre", "Apellido", "País", "Estado", "Ciudad", "Compañía", "Email" and "Contraseña" for 0 through 7, and "Teléfono" as the default, which only position 8 can reach here. The code then inflates polls_text_field_row and puts the string on question_label. Nothing about the value relates to a previous question. Those rows are fixed profile fields, and the questions only start in the later branch, from position 9 up to 9 + questions.Count. The name is simply wrong, and a reader could easily assume some dependency on earlier questions that does not exist.

I am renaming the local to fixedRowLabel throughout that block: the declaration, every case assignment, and the final assignment to question_label.Text. I considered a bigger cleanup, such as replacing the switch with a lookup array. I am keeping this change as a pure rename so behavior cannot shift. The variable is local, so nothing outside the method has to change. There is no new logic to test. A quick check that positions 0–8 still show the same labels is enough.